The task-related calls on the Ensemble projects proxy (task types, task reminders and the project task counts) do not line up with the Ensemble service. Every one of these web methods declares its SOAP action and its request and response namespaces under a placeholder vendor namespace. The other Ensemble proxies, such as the process action and applications clients, use the real ensemble namespace. The service expects the real one, so these calls don't match what it publishes. The task and count operations should send the same namespace as the rest of the Ensemble clients so they work against the live service.

In this projects proxy, each task-related web method has a SoapDocumentMethodAttribute. The attribute sets three things: a SOAP action built from a namespace plus the operation name, a RequestNamespace and a ResponseNamespace. Today all three point at a placeholder vendor namespace. The Use is Literal and the ParameterStyle is Wrapped. This covers the whole set: GetTaskTypes, GetTaskTypeByID, the reminder get, add, update and delete calls, and the count operations from GetProjectOpenTaskCount through GetAllProjectTaskCountByAssignment. The ProcessActionService and the applications proxy declare the ensemble namespace instead, both on their WebServiceBindingAttribute and on each method attribute. The service behind all of them is the same Ensemble endpoint family.

The cause is simple. With wrapped literal style, the proxy's Invoke finds the method by its C# name, as the comment on GetTaskTypes explains, and reads the attribute. It then sends that SOAPAction header and wraps the parameters in an element in the RequestNamespace. When the namespace is wrong, the service sees an action it doesn't know and a wrapper element it doesn't recognise. The response is also read against the wrong ResponseNamespace. These calls therefore fail or come back empty, even though the method names and parameter lists are correct.

The fix that matches the code is to change the namespace inside each attribute and nothing else. It has to change in all three places: the action prefix and both namespace properties. Operation names, parameter order and Use/ParameterStyle stay as they are. I could instead regenerate the whole proxy from the service description. But this file has hand-written comments about session scoping, the empty parameter array on GetAllProjectTaskCountByAssignment, and deletion keyed by task ID, and a regenerated proxy would lose all of them. Setting the namespace once through a shared constant also looks tempting, but the other Ensemble proxies spell it out on every attribute. Keeping the same form keeps this file easy to compare with them.

There are edge cases. Action and namespace must agree for every method; if one attribute changes its action but keeps the old RequestNamespace, the call still fails, and the problem is harder to find. The asynchronous Begin/End and Async variants probably call BeginInvoke or InvokeAsync by the same operation name. That means they pick up the corrected attribute from the synchronous method and need no change of their own, though I should confirm none of them carries its own attribute. The count methods take no session, and all but GetAllProjectTaskCountByAssignment take ProjectId. That does not affect the namespace, but it is a reminder that parameter names in the wrapped element must still match what the service expects.

Other places need a look. The class-level WebServiceBindingAttribute on this proxy may carry the same placeholder namespace. The serialised types this file uses may carry it too, through XmlType or XmlRoot namespaces: ProjectTaskType, ProjectTaskReminder, ProjectTaskCountByStatus and ProjectTaskCountByAssignment. If only the method attributes change, the parameters and results could still be serialised in the old namespace and deserialise as null. I also want to search the project for any other leftover use of the placeholder namespace. The service URL setting does not take part in this and should stay as it is.

A test should reflect over every public method on the proxy that has a SoapDocumentMethodAttribute. It should assert that the action equals the ensemble namespace plus the method's own name, and that RequestNamespace and ResponseNamespace both equal that namespace. That catches both a missed method and a typo in an operation name. It is also worth asserting that the binding namespace on the class matches the ones already used by ProcessActionService, so the Ensemble clients cannot drift apart again.